The Model namespace declares DebtorLeaderType twice, once in this file and once in Debtor.cs beside Debtor.LeaderType, so the project fails to build on a duplicate type definition. Keep a single definition, with the same numeric values, so the code compiles again.

This file declares DebtorLeaderType in GALRIRIX.GARTARO.WebForms.Model, with Physical = 1 and Juradical = 2. Debtor.cs declares another enum of the same name, so the compiler reports a duplicate definition. I keep the Debtor.cs copy because it sits next to Debtor.LeaderType, the property it types. I comment this one out instead of deleting it, and add a note saying where the enum that is built lives. I still need to check that the Debtor.cs copy has the same explicit values. The existing comment warns that stored or serialized data depends on those numbers, so a mismatch would silently misread old records.

ProcedureType and the other enums in this file stay as they are. Other places probably refer to DebtorLeaderType by name only, so they should still compile. A useful test is a build that succeeds, plus a check that (int)DebtorLeaderType.Physical is 1 and (int)DebtorLeaderType.Juradical is 2.